Decimal text entries and date values are serialised using whatever culture the machine is running under. On a device with a comma decimal separator, "1.5" can be rejected or reinterpreted and then rewritten before saving. The date string, meant to be fixed at dd/MM/yyyy HH:mm, can also come out with a locale-specific separator. Saved values should be identical on every machine, so the iJob2 server and Automation app read them correctly.

In GetTextEntryValueAsByteArray, a Decimal item's TextValue is passed through decimal.TryParse and then written back with decValue.ToString(). The comment above it says this normalises the text, for example "1." to "1". Both calls use the current culture, though. Under a culture such as de-DE, "1.5" either fails with the "is not a valid decimal" error or is read with the period as a group separator, so it comes back as "15". Whatever survives is also re-emitted with a comma. The date path has the same weakness. The comment there says the point of forcing "dd/MM/yyyy HH:mm" is locale independence, but in .NET the '/' and ':' in a custom format string are replaced by the current culture's date and time separators. So the format is not actually fixed.

My fix is to pass CultureInfo.InvariantCulture to the parse, to the decimal ToString, and to the date ToString, with NumberStyles.Number on the parse. NumberStyles.Number is the default style for decimal.TryParse, so the accepted forms (sign, thousands separators, whitespace) stay the same and only the culture changes. Escaping the separators in the format string would fix the date but not the decimal, so one consistent approach is cleaner. The comment also needs to say invariant culture. Other parse and format sites, such as the Integer branch and whatever reads these values back, probably need a look for the same issue. Tests should run under a comma-decimal culture and check three things: "1.5" round-trips as "1.5", "1." still becomes "1", and the date string contains '/' and ':'.